In the ONVIF event-parsing code, the catch blocks name their caught exception `value`, which reads as if it were a data value rather than an error. Caught exceptions should carry a name that says what they are, so the logging code reads clearly. Runtime behaviour should stay unchanged.

In GetEventPropertiesData's ReadAndParseResponse, the catch for SystemException binds the exception to a variable called `value`. It then passes `value.Message` into Module1.ODS_BASIC along with the fields read from pDbg, and the method falls through to return null. The name `value` is misleading in a parser whose job is to pull values out of XML. Renaming it to `exception` makes it plain that the message being logged comes from the caught error. I am only renaming the variable, not narrowing or widening what is caught, so the log text, the pDbg arguments and the null return all stay as they are.

The same `value` pattern appears in PullMessagesResponseData's SystemException handler and in Module1's WebException handler around PullMessages. I will rename those too so the naming is consistent, and I still need to check for any other catch blocks that use the same name. There is nothing meaningful to test beyond confirming that the code compiles and that the logged message text is unchanged.